The save tests for the form's File menu each handle their output file by hand. They build a temporary path, pass it to the dialog-answering helper, read the file back and delete it at the end. The plumbing is repeated in every test. Worse, the delete runs only after all the assertions, so a failing assertion leaves a stray file in the temp folder. The helper should own the whole round trip from file type to contents, and clean up before any check runs. The tests should then hold only what they verify.

Today the helper `Salva` takes the form, the index of the File menu item and a path. It starts a 300 ms timer, clicks the item, and when the timer fires it either closes the topmost open form (the save dialog) when the path is Nothing, or types the path into the dialog's active control. A separate `NuovoFile` builds a GUID-named path in the temp folder with the given extension. `SalvaDatiTxt` and `SalvaDisegnoDxf` each call `NuovoFile`, pass the result to `Salva`, read the file (`ReadAllText` in one, `ReadAllLines` in the other), assert on it, and call `File.Delete` as their last step before closing the form.

The trouble is where that delete sits. xUnit stops a test at the first failed assertion, so any failure leaks a temp file. The three-step setup is also copied into each test, and it will be copied again into any new save test. The only things that really differ between tests are the menu index and the file ending.

So I want `Salva` to become a function that takes an optional extension instead of a path. It builds the temp path itself, answers the dialog, reads all lines, deletes the file and returns the lines. Reading and deleting happen before the caller asserts anything, so cleanup no longer depends on the test passing. Passing no extension keeps the cancel behaviour: the timer closes the dialog and the function returns Nothing without touching the disk. I'm folding `NuovoFile` in rather than keeping it, because nothing else in this file probably needs a bare temp path once the helper owns it. Making the extension optional reads better at the cancel call sites than an explicit Nothing. One small oddity is that the path is still computed in the cancel case. Concatenating Nothing is harmless in VB, and the path is never used, so I'll leave that.

Returning lines instead of raw text changes the txt test a little. `Assert.Contains` on a string array checks that an element equals the string exactly, not that it appears as a substring. So "Correzione adimensionale = 0,2" must now be a whole line. I think that's a stricter and more honest check of the format. If the saved file puts extra text on those lines, the test will tell me, and I'll need to look at what the save code actually writes before relying on it. The dxf test already worked on lines, so its `Take(4)`, the counts of LINE and CIRCLE, the `righe(9)` check and the EOF check stay as they are.

The cancel test, `SalvataggioAnnullatoNonScrive`, just drops its Nothing argument. It still asserts that no exception is recorded for items 0 and 1, which pins down that a cancelled dialog doesn't try to open a writer on an empty name.

There is one edge case. If the dialog never gets the path, for example because the timer fires before the dialog is up and closes or fills the wrong form, then `ReadAllLines` throws FileNotFoundException inside the helper. That still fails the test, with a clear reason, and there's no file to clean up anyway. Nothing outside this test class needs to change.